When a user without admin rights reaches an action in the Admin area (the category, list, group, custom setting and AD site controllers), they should land on the site-wide "no access" page. Today the redirect stays inside the Admin area and asks for a Home controller there. That controller probably does not exist in the area, so the user gets an error or a missing page instead of the access-denied notice. Every permission-denied redirect in these Admin controllers should resolve to the root application's Home/NoAccess page, keeping the empty returnUrl where it is used today.

Each action in these Admin-area controllers checks permission through access.UserIsAdmin(User) or something similar. When the check fails, it logs "User has no permission to execute requested action" and returns RedirectToAction("NoAccess", "Home", ...). Most calls pass an anonymous object with .returnUrl = "". A few, such as List and the grid actions in the group controller and the AD site controller, pass no route values.

The cause is how MVC builds URLs inside an area. RedirectToAction uses the ambient route values of the current request, and the area value is one of them. Because these controllers sit in Areas.Admin.Controllers, the "area" route value is "Admin". The generated URL therefore points to Admin/Home/NoAccess and not to the root Home/NoAccess. The NoAccess action probably lives only on the root Home controller, so the redirect fails. It needs a check, but it fits the symptom.

The narrowest fix is to clear the area explicitly by adding .area = "" to the route values. Where there is an anonymous object already, I add the member next to .returnUrl. Where there is none, I add New With {.area = ""}. I could instead add a NoAccess action to the Admin area, or move all of this into a shared base controller or authorization filter. Either would be a larger refactor touching every action, and I want to change only where the redirect lands. Another option is to redirect to a hard-coded URL with Redirect, but that would skip routing and break if the app is hosted under a virtual directory.

Edge cases: an empty string for area is what tells routing to leave the area out. Leaving the key off entirely does not work, because then the ambient value carries over. The returnUrl stays empty exactly as before, so NoAccess receives the same query value it always did. Some redirects sit inside an Else branch or a Try block, like the custom setting Create. Those need the same edit so that no path still redirects within the area. I should also search the other Admin controllers, and any other area, for RedirectToAction("NoAccess", "Home" calls I have not covered.

A test should run each guarded action as a non-admin user against a RouteCollection that has the Admin area registered. It should assert that the RedirectToRouteResult carries area "" and that the URL it generates resolves to the root /Home/NoAccess, not /Admin/Home/NoAccess. A companion test with an admin user should confirm that the normal result is unchanged.